The inventory rebaseline service no longer builds against the current domain model. It still refers to tracking modes, epoch statuses and kinds, movement types, directions, origins, source types, policy scopes and platform roles by member names the domain no longer declares. It also passes a constructor argument name that the inventory movement no longer accepts. Please bring the service back in line with the domain's vocabulary so the solution compiles. Rebaselining must behave exactly as before: managers only, only across an untracked gap, closing the open epoch, and recording the counted quantity as an inbound movement.

The service validates the command first. It rejects a target mode of "untracked", resolves the product's current policy, and refuses to proceed unless that policy is currently untracked, failing with REBASELINE_REQUIRES_UNTRACKED_GAP. It then locks the balance and loads the previous epoch. If that epoch is still open, it closes it at the effective time. It creates a rebaseline epoch and sets the balance straight to the counted quantity. It records a movement from 0 to that quantity, links the epoch to that movement, and ensures a store-scoped tracking policy exists. Most of those steps name an enum member in PascalCase: Untracked, Open, RebaselineBoundary, Rebaseline, In, Store and Manager. The movement constructor is also called with the named argument balanceAffecting.

The domain now uses uppercase member names, and the sibling services already reflect that. The manual adjustment service checks InventoryTrackingMode.NOT_TRACKED and InventoryTrackingEpochStatus.ACTIVE and uses InventoryDirection.IN. The stocktake service filters on NOT_TRACKED. The catalogue import uses RecordStatus.ACTIVE. So this file is simply stale, and the fix is to point each reference at the member that now carries the same meaning. I am not going to add aliases or a compatibility shim in the domain. That would keep two vocabularies alive, and the other services have clearly committed to the new one.

Most of the mappings are one-to-one. Untracked becomes NOT_TRACKED in both the command guard and the gap check. Open becomes ACTIVE, which matches how the adjustment service decides an epoch is usable. RebaselineBoundary becomes REBASELINE for the epoch kind. The movement type and source type both become REBASELINE. In becomes IN, Store becomes STORE in both the lookup and the construction of the policy, and Manager becomes MANAGER. The named argument becomes affectsSellable, and I keep it set to true, because a rebaseline must move the sellable balance. The one mapping that is not a pure rename is the origin. I am recording it as InventoryOrigin.ADJUSTMENT, probably because the origin enum has no rebaseline-specific member any more. The movement is still distinguished by its REBASELINE type and source type, so reporting can continue to tell it apart from a manual adjustment.

I want to keep the behaviour identical. The RequireManager check still relies on role ordering, and the comment saying that every role declared after the manager role passes stays true only if MANAGER keeps its relative position in PlatformRole. That needs a quick look at the enum. The same applies to the check on the previous epoch: an epoch that is already closed must still keep its original end time, so only one that is ACTIVE gets closed. The idempotent OperationId replay path and the epoch-to-movement cross-link are untouched.

Other files that still use the old names, such as the correction and failure-injection paths and their tests, probably need the same treatment. That still needs a look once this file compiles. Any persisted string form of these enums, whether in migrations, seed data or query filters, should also be checked so that stored values still match the new member names.

Tests should pin down several things. A NOT_TRACKED target mode is rejected with ArgumentException. A product that is already tracked fails with REBASELINE_REQUIRES_UNTRACKED_GAP. An ACTIVE previous epoch is closed at the effective time, while a closed one keeps its end. The new epoch has kind REBASELINE and links to its baseline movement. That movement is REBASELINE, IN, ADJUSTMENT origin, REBASELINE source and affects the sellable balance. A STORE-scoped policy is created when none exists. A role below MANAGER is refused with UnauthorizedAccessException.